The comments in UIManager are plain English `//` lines. The other files the team is reworking are getting Chinese XML doc comments, so this file now reads differently from its neighbours. Because they are not `<summary>` blocks, the IDE shows nothing on hover for GetTopPanel, SetDepth, showAlertTip or the class itself. Please rewrite the class comment and the member comments as Chinese summary documentation, keeping exactly what they say today. That includes the "X(Clone)" naming that CheckPetUI and UIActivityEnter rely on, and the synchronous behaviour of ShowPanel. No behaviour should change.

UIManager has a header comment block above the class. It explains that panel "X" is loaded once from Resources/UI/X.prefab and created under UIRoot as "X(Clone)", the name CheckPetUI and UIActivityEnter look for. Showing the panel again re-activates the same object, and ShowPanel is synchronous, so the panel's Awake and OnEnable have already run when it returns. The depth passed to ShowPanel orders panels for GetTopPanel and GetTopPanelZ. Three members have one-line comments: GetTopPanel (highest depth, ties go to the last shown), SetDepth (puts t's widgets, and its children's when withChildren is set, at depth, the way the tutorials raise a button over their mask), and showAlertTip (the "AlertTip" label under the root shows the message for AlertTipTime seconds). These are plain comments, so tooling ignores them, and they no longer match the Chinese `<summary>` style used in MusicManager and Item.

I am converting each comment to a `///` summary in place and translating it faithfully. I am not rewording the meaning, because these comments document contracts other code depends on. The "X(Clone)" string stays exactly as written and stays tied to CheckPetUI and UIActivityEnter. The synchronous Awake/OnEnable guarantee stays. Identifiers such as ShowPanel, GetTopPanelZ, depth, withChildren, AlertTipTime and Resources/UI/X.prefab stay in Latin script so readers can search for them. The `[RequireComponent]` attribute stays directly below the class summary so the doc still attaches to the class.

There is no runtime effect, so no behavioural test applies. The check is that the file compiles and that hovering in the IDE shows the summaries. I also still need to look over the other UIManager members for any remaining English comments, so the file ends up uniformly in the new style.